When the page hits a communication error, the processing window stays open over it. When a requested reload hits a database sync error, the page shows the error and then does nothing, leaving an outdated list. After an error, the page should be usable and show the locally held data.

In the communication-state handler, the Dispatcher.Invoke block enables the page and shows the WD_COMM_STATE_05 error. It never closes mProcessingWindow, so the busy window probably stays up after the failure. I close it there when it is not null, before IsEnabled is set and the error box is shown, so the user is left with a clean page. The null check matters because the error can probably arrive when no processing window was ever opened.

In the sync-result path, an error message currently leads to ShowError and an unconditional return. I keep the early return only for the first load (mIsPageLoaded false). Once the page is loaded, a reload falls through after the error and rebuilds the list from local data. I don't drop the return entirely, because the first-load branch that follows probably shouldn't run on a failed initial sync. Tests should cover three cases: a failed sync on a reload still refreshes the list, a failed first load still stops after the error, and a communication error closes the processing window.